The SecondChance pages should keep showing their three-step progress bar now that the project's controls are being sorted into separate namespaces, with the older controls moved into their own legacy area. The shared base page has to point at the step progress control this flow was built on, so the flow still compiles and looks the same.

Today the base page declares a protected static `SecondChanceProgressView` of type `StepsProgressView`, creates a new one for every page it builds, and calls `SetNumberSteps(totalSteps)` with `totalSteps` fixed at 3. The wider reorganization is moving types into new namespaces, such as `WinningNumbersData` replacing `Models.Game` in bindings and the SecondChance services and views getting their own namespaces. The step control this flow relies on probably now lives under `MAUIPrototype.Controls.LegacyControls` as `LegacyStepsProgressView`.

I could keep `StepsProgressView` and adapt the page to it. But this flow depends on `SetNumberSteps` and on its current look, so I'll retype both the property and the constructor call to the legacy control and add the using. The static, last-page-wins sharing stays as it is. I still need to check that the legacy control has `SetNumberSteps` and any other members that subclasses call on `SecondChanceProgressView`. Those subclasses may also name the old type and need the same update. A test should confirm that each SecondChance page builds and shows a three-step bar.